The registry query parsing helpers that split a query into root and sub key spell a local variable as "separtorIndex". The misspelling makes the code harder to read and search. Rename it to the correct spelling everywhere it appears, and leave the parsing behaviour exactly as it is.

Two helpers have the same misspelled local. One takes a query and returns everything before the first Path.DirectorySeparatorChar as the root, or "" when there is no separator. The other is FindKey, which cuts off the value name after the last backslash, finds the first separator, and takes the text from that point before stripping leading separators. In both, the index is named "separtorIndex". I want to rename it to "separatorIndex" in each method. Each variable is local to its method, so the change reaches no callers or other members, and no other file needs to change.

This is a pure rename. The IndexOf calls, the -1 checks and the Substring arguments stay the same, so "HKLM\Name" still gives no sub key and "HKLM\\\A\B" still gives "A\B". I only have to make sure every use within each method is updated so the code still compiles. Existing tests for root and key parsing should pass unchanged. No new test is needed beyond confirming that those results hold.